Inspections that exist only on the device and have no server id yet come back with no measurements. The measurement filter uses the server id, which is 0 for these inspections. Such inspections should pick up the measurements linked to them locally. Building the response must also not fail when an inspection's SyncId is not a number.

The code now selects measurement rows with "UTGInspectionId = {inspection.UTGInspectionId}". An inspection that has not been synced has UTGInspectionId 0. It therefore gets no measurements, or it gets whatever rows happen to have 0 in that column. Those measurements are linked through LocalUTGInspectionId, which holds the inspection's SyncId. So when UTGInspectionId is 0, I filter on LocalUTGInspectionId using the SyncId. Otherwise I keep the server-id filter. SyncId is a string, and its value goes straight into a DataTable.Select expression. I parse it with int.TryParse and return an empty DataRow array if parsing fails. A raw string in the expression would break the filter syntax or throw.

The picture branch has the same weakness. It concatenates inspection.SyncId into "UTGItemMasterId = ... AND PictureId = 0". I route that through int.TryParse too, so it behaves the same way. One edge case: if measurementTable has no LocalUTGInspectionId column, Select probably throws, the same way it does for the other column, so the schema needs a look. Tests should cover three things. An unsynced inspection with a numeric SyncId should get its local measurements. A synced inspection should still filter by server id. A non-numeric SyncId should give no measurements and no pictures, and no exception.